Several view models hold on to values that are never read afterward. These include the results of ExecuteProc.CallBatch and MessageBox.Show in the tool-install handler, plus a few similar spots elsewhere. This clutters the code and triggers unused-variable warnings. The goal is to clean these up so nobody thinks the values matter, while keeping behavior unchanged.

In LibInstall, I run init_ubuntu.bat and then lib_install.bat through ExecuteProc.CallBatch. The returned values go into initpid and pid, and neither is ever read. The MessageBoxResult from the completion dialog is stored the same way and also ignored. None of these drive any logic. The dialog just informs the user before CloseWindow runs. So I only need to drop the assignments and call the methods as plain statements.

I considered acting on the returned value, for example checking the batch outcome. That would change behavior, and it is outside this cleanup. The call order must stay the same: init first, then install, then the message, then close. The same pattern shows up in the WSL install handler and in a few other view models, where discards or direct returns replace dead locals, so I am tidying those together. A test only needs to confirm that both batch files still run and the dialog still appears before the window closes.